The carrier account settings keys in RodzajUstawienia are named inconsistently. Delta Kurier uses UstawieniaDelta, Apaczka uses Apaczka, Geis uses DaneKontGeis, FedEx uses KontaFedex, GLS CZ uses PRZEWOZNIK_GLS_CZ and Eurohermes uses PrzewoznikEurohermes. That makes them hard to find and easy to confuse. The account settings for every carrier should follow a single naming scheme of carrier name followed by "Konta", and the account screens should keep loading and saving their data exactly as before. The Delta Kurier account view model should also stop carrying using directives it does not need.

The Delta Kurier account view model reads its settings in the constructor with PobierzUstawienieAktualnegoProfilu<KontaDelta>(RodzajUstawienia.UstawieniaDelta). PrzedZapisem writes them back through AktualizujUstawieniaAktualnegoProfilu with the same key, after copying DostepneKonta into Ustawienia.Konta. Other carriers do the same thing under keys named in other ways. I am moving all of them to the "<Carrier>Konta" form, so this file switches both calls to DeltaKurierKonta. It has to be both calls: if I change only one, the screen loads one key and saves under another, and edits quietly vanish on the next open.

Renaming the enum members themselves beats adding aliases, because one consistent set of names is the whole point. The risk is persisted data. If the profile store keys settings by the enum's numeric value, a rename changes nothing on disk. If it keys them by name, existing profiles lose their Delta Kurier accounts. I still need to check how IBazaUstawien stores the key and whether the underlying values are kept. I also need to search for any remaining references to the old member names, including code outside the view models.

While in the file, I am dropping usings that nothing here appears to reference: the DHL API model, the SIPLE view and viewmodel namespaces, and the FedEx WORDPATCH viewmodel. The compiler will tell me if any of them is still needed.

A test should save Delta Kurier accounts through PrzedZapisem and reload them in a new view model. The same accounts should come back, and an empty list should give a null WybraneKonto. A test against stored data from an existing profile would confirm that nothing is lost.